The crosshair page's glow strength value is clamped against the wrong upper limit: it uses the history limit rather than a maximum for glow strength, so the slider can show a value outside the real glow range. The default glow size and other defaults are also repeated as bare literals. Glow strength should be clamped to its own range, and these defaults should each be defined once.

The GlowStrength getter clamps Design.GlowStrength between MinGlowStrength and MaxHistory. MaxHistory probably limits history entries and has nothing to do with glow, so the value shown to the user is bounded by an unrelated number. The comment next to it repeats the mistake. Separately, the literal 4 appears twice: once in the GlowOn setter, as the size glow returns to when turned on with nothing remembered, and once in the GlowSize getter, as the size shown while glow is off. Those two must always agree, and a bare literal does nothing to keep them in step.

I'll add a named default glow size and a named maximum glow strength, and I'll use them in both places and in the comment. Only the display clamp changes. The GlowStrength setter still stores whatever it is given, so a stored value outside the range is shown clamped but kept as set. The same cleanup runs through the rest of the view model: the reset zoom of 8, the six recent tiles, the "F8" default key and the hotkey modifier bits all get named values. Tests should pin down three things: a stored strength above the new maximum reads back as that maximum, turning glow on with no remembered size uses the default, and GlowSize reports that default while glow is off.